Handshaking with the Device Manager has two problems. First, if something accepts the connection but never answers the handshake, HandshakeWithDeviceManager blocks forever, so the service hangs instead of reporting that it is not connected. Second, when a new VDMManager handshakes, the shared slap device's arrival and removal requests still go to the manager that created the device. That manager's link may already be dead, so the new Device Manager never hears about the device. An unanswered handshake should fail within a bounded time and leave no link open. A new handshake should fully replace the old link, and device requests should go out on the manager that handshook most recently.

Right now HandshakeWithDeviceManager builds a new DeviceManagerSocketAgent whenever the IP is non-zero. It resets _ThreadNotifyingEvent, queues SendHandshakeSignal, and calls WaitOne with no timeout. Only two things set the event: the handshake callback and the send-failure path. A peer that takes the request and stays silent therefore leaves the caller blocked for good. The method also overwrites _DMSocketAgent without closing the agent it replaces, and the ping loop runs while !_Shutdown. Any loop started for an earlier link keeps pinging for as long as the manager lives.

For the hang, I'll give WaitOne a bound, a 3000 ms handshake timeout, and call Disconnect on the agent when the bound is reached. The handshake then falls through to the existing not-connected branch. I'd rather close the link than leave it half-open, because a late reply on an abandoned agent could otherwise still run DMSocketAgent_OnHandshakeEventResponse. I still need to check how that handler and Disconnect interact if a reply races the timeout. I also need to confirm that _IsConnectedToDeviceManager really ends up false for a fresh manager on this path. Before creating a new agent, I'll disconnect any existing _DMSocketAgent so re-handshaking doesn't pile up open sockets.

For the ping loop, the least invasive fix is to capture the agent in a local when the loop starts and keep looping only while !_Shutdown and that local is still the current _DMSocketAgent. A later handshake swaps the field, and the old loop exits on its next round. It compares references, so it needs no new cancellation token or flag. The new link's own ping loop is presumably started by the new handshake.

The device problem comes from SlapDevice being static. Its OnDeviceArrivalEventRequest and OnDeviceRemovalEventRequest handlers are subscribed once, in the slap initialization, to whichever manager created the device. When a second manager handshakes and calls SlapDevice.DeviceArrival(), the request lands in the first manager's handler and is sent on the first manager's link. One option is to keep subscribing more handlers, but then every manager would forward every request, and the dead ones would fail. Instead I'll keep a static _SlapDeviceManager that records which manager currently owns the handlers. The initialization sets it. The handshake branch unsubscribes that manager's two handlers, subscribes its own, and records itself, all before DeviceArrival fires. Unsubscribing with a fresh delegate instance works because delegate equality compares target and method. When the owner is this same manager, the remove-then-add leaves exactly one subscription, so there are no duplicates. When no owner has been recorded yet, the null check simply skips the removal.

Some edges are worth keeping in mind. The static field and the handler swap aren't locked, so two managers handshaking at the same moment could probably interleave. Tests create managers one after another, and I'll leave locking alone unless concurrent use turns out to matter. The first manager's socket agent is never touched by the second manager. That manager stays responsible for its own shutdown, and its ping loop ends through _Shutdown.

Tests should pin down two behaviours. One: a TcpListener on the configured port that accepts and never answers makes HandshakeWithDeviceManager return false within a generous bound rather than hang, and the existing refused-response case still returns false. Two: after a first manager handshakes and its server stops, a second manager handshaking against a new server on the same port causes exactly one DeviceArrival request to reach that second server. That check fails today because the arrival goes to the first manager's dead link.